The test fixtures still build tuning items by hand as raw XML strings. The DDR ratio item (application 9) and some power and voltage items are copied across several test files with their own default values. The shared item builder cannot express a default that differs from the current value, or a data type other than ratio. The fixtures should all describe items the same way so item markup stays consistent and a change to the format happens in one place.

Right now the Extras fixture here is a `const string` that concatenates SMI sensors, a literal `<Item ApplicationId='9' CurrentValue='1600' DefaultValue='1333'>` with its Range, and the RAPL MSR registers. The same literal item appears in other test files. CoreTestItems.Item could almost produce it, but it always writes DefaultValue equal to the current value and a fixed DataType of 2. I'll extend that helper with an optional `defaultValue` (falling back to the value) and a `type` defaulting to Ratio. That lets AutoTuneItems' separate Item overload go away, so there is one builder and not two slightly different ones.

Here I'll import CoreTestItems statically and write `Item(9, 0, 1600, 800, 3200, 100, 100, defaultValue: 1333)`. A method call isn't a compile-time constant, so Extras has to become `static readonly` rather than `const`. Any use of it that needs a constant, such as an attribute argument, would then break, so that still needs a check. The generated markup adds ControlType, DataType and Title attributes that the old literal lacked. Tests relying on the DDR ratio, for example the frequency computed from BCLK times the ratio, should confirm those extra attributes change nothing.